Three behaviours are wrong and the tool tests currently lock them in. The rear-view mirror camera does flip horizontally, but its projection is also scaled up, so its image is zoomed compared with the side mirror. A Plane with a collider enabled keeps its old collision shape when it is resized in the editor. An ease-in-out Transition climbs to the halfway value and then falls back to 0 instead of finishing at 1. Each should behave as expected: a flip with no zoom, a collider that follows the mesh, and an ease that ends at 1.

The mirror first. FlipCamera multiplies the camera's projection by a TRS matrix with scale (-2,2,2). Negating x is what makes the mirror. The factor of 2 also doubles the projection on every axis, which acts as a zoom. That is why the current test expects MirrorRear's projectionMatrix.m00 to be -1.9485573, exactly twice the 0.9742786 that MirrorLeft reports. The flip alone needs (-1,1,1). Then m00 becomes -0.9742786 and the other entries are left alone. I could instead widen the field of view to cancel the zoom, but that hides a wrong scale behind a second setting. A unit scale with only the sign changed is the real intent.

Plane next. When collider creation is on, the code adds a MeshCollider if there is none. It assigns a mesh only when sharedMesh is null, and it assigns mf.mesh. Reading MeshFilter.mesh probably hands back an instance copy, not the mesh the Plane builds. Because of the null guard, that copy is set once and never replaced. After a later Width or Depth change the visible mesh is rebuilt, but the collider probably keeps the stale shape. Assigning the Plane's own mesh (the local mesh) should let the collider share the object that gets rebuilt, so it follows resizes. I still need to check that the rebuild changes that same Mesh object in place and does not swap in a new one. If it swaps, the null guard would again leave the collider behind.

Transition's EASEINOUT folds the phase into a triangle: f = phase*2 up to 0.5, then 2*(1-phase). Later it returns f/2 on both halves. So the first half rises from 0 to 0.5, and the second half falls from 0.5 back to 0. The output ends at 0, and the current test asserts GetValue(1) near 0. The second half has to be mirrored: return 1 - f/2 when phase > 0.5. I use the same phase <= 0.5 test as the fold so the two halves line up. At phase 0.5, f is 1 and both forms give 0.5, so the curve stays continuous. At phase 1, f is 0 and the result is 1. The comment near the fold should say the second half is mirrored.

Edge cases: phase exactly 0.5 falls in the first branch, and both branches give the same value there. The EASEIN and EASEOUT paths are untouched. For Plane, turning collider creation off still destroys the MeshCollider as before.

The tests need to change with the code. The camera test should expect MirrorRear m00 = -0.9742786, the same size as MirrorLeft. The Transition loop should expect EASEINOUT at 1 to sit between 0.995 and 1.005. Its existing check that the midpoint is about 0.5 stays. The Plane test should turn on Plane.CreateCollider before the existing edits, then set Width to 6 and wait. It should then assert MeshCollider.sharedMesh.bounds.size is (6.0, 1.0, 3.0). That proves the collider tracks a resize made after it was created.